The Android sync adapter reports a sync as finished as soon as it starts. OnPerformSync returns to the framework at its first await while the actual sync is still running. Exceptions from the sync never reach the framework, and failed syncs are never recorded in the sync result. The framework should see the sync end only when it really ends, and it should learn when a sync failed so it can react properly.

OnPerformSync is currently an async void override. Its only statement awaits _syncService.RequestSyncAsync(false, false). The framework calls it on a sync thread and treats its return as the end of the sync. Because async void returns at the first await, the framework thinks the sync is done while it is still in flight. Any exception escapes to nowhere useful, and syncResult is never touched. The method is an override with a fixed void signature, so returning a Task is not an option. The only way to make the framework wait is to block the sync thread on RequestSyncAsync with GetAwaiter().GetResult(). That thread is a background thread intended for this, so blocking it is fine.

RequestSyncAsync probably reports most failures through its result rather than by throwing, so I check response.IsSuccessfulSync. I also catch exceptions. In both failure cases I increment syncResult.Stats.NumIoExceptions, which is the usual soft-error signal that lets the framework retry. syncResult may be null, so each write is guarded.

There is one other caller to handle. OnStartCommand calls OnPerformSync directly with a null account, authority, provider and result, on the main thread. Once OnPerformSync blocks, that call would freeze the UI thread, and it could deadlock if the sync posts back to the main thread. So that call must run on a pool thread via Task.Run, and the comment there should explain why. A test should confirm three things: OnPerformSync returns only after RequestSyncAsync completes, an unsuccessful response or a thrown exception increments NumIoExceptions, and null syncResult causes no crash.